The video controls still sit under the old IxvaLin namespace and still refer to a VIDEO transport type. Throughout this code, camera metes are identified by the STREAM transport type. As a result, the round-tour control's search for a camera mete never matches, and the namespace does not fit the IsFitVideo project. The goal is to move these controls into IsFitVideo and have the round tour find the stream-carrying camera correctly.

The round-tour control (VideoRoundTourUC) has a depth-first helper. It returns the first mete whose MeteTemplate.TransType equals TRANSTYPE.VIDEO, and if none matches it recurses into objVM.Children. Elsewhere in the project, the root converter now detects video metes by TRANSTYPE.STREAM. The preset controls use objvm.FirstStreamMete. So the consistent marker for a camera mete is STREAM, and the comparison here should use STREAM. Otherwise this control and the converter could disagree about which objects are cameras. I keep the null check on mete and the fallback that walks the children, so only the predicate changes.

The rest of the work is the namespace move. This file's namespace becomes IsFitVideo.Ctrls, and its IxvaLin.ObjM.* and IxvaLin.Windows usings become their IsFitVideo counterparts. The GenComponents using goes away; I should still confirm that nothing in the file depends on it. The XAML x:Class and any other files that reference IxvaLin need the same rename. A test should build an object tree where the stream mete sits on a child node and check that the search returns that mete's model.